Three problems in the CAD plug-in's drawing sync need fixing. The timed upload runs on a background timer thread and touches forms and the project tree directly from there. Uploads from that timer path never send the external-reference list they build, so the server loses the drawing's xrefs. Opening a drawing with its references recurses with no guard, so two drawings that reference each other keep downloading until the stack overflows. The upload work should run on the UI thread, xrefs should be saved after a successful upload, and reference cycles should stop cleanly.

TimeoutUploadFile is a timer Elapsed handler, and Elapsed fires on a thread-pool thread. When CADReactor.m_SaveComplete is set, the handler turns off Control.CheckForIllegalCrossThreadCalls and then works with the progress bar, message boxes and tree nodes from that pool thread. Turning the check off hides the exceptions but does not make the calls correct. I want the work to run on the thread that owns the controls. The project tree, PrjExploreHelper.m_prjExplorer?.PrjDesignTree, is a control I can reach here. If it exists and InvokeRequired is true, I BeginInvoke the same handler with the same arguments and return, so the second call runs on the UI thread. I use BeginInvoke and not Invoke so the timer thread does not block while a modal message box is open. I return before m_SaveComplete is cleared so the re-entered call still sees it set and claims the upload. If the explorer or its tree is null, the code falls through to the old path. That is a weaker fallback, but no worse than the current behaviour. The toggling of the cross-thread flag stays as it is.

The timer path builds xrefList and then calls only ServerProjectData.UploadDrawingInfoToUri. A comment even admits the list is never sent. The fix is to call ServerProjectData.AppendXrefs with drawingDTO.ID after the null check, when the list is not empty, and assign the result to drawingDTO.XRefs before the DTO is cached. Then the cache also holds the references. I should check what AppendXrefs returns when it fails, because a null XRefs in the cache could break later code that reads .Count.

DownloadDrawingWithXref calls itself for each referenced drawing with no memory of what it has already visited, so a cycle A→B→A never ends. I add a visited set of drawing IDs as strings. The outermost call owns the set and clears it in finally, so each top-level download starts fresh, even after an exception. I mark it [ThreadStatic] so two threads downloading at once do not share one set. The current drawing is added once it is resolved, before its references are walked. Each child is skipped if Add returns false. Passing the set as a parameter would be cleaner, but it would change a public signature that other code probably calls.

A drawing that several others reference (a diamond shape) is now downloaded once per top-level open, not once per path to it. That seems to be the wanted result. The child's ListViewItem is still created before the skip, so whether a skipped child's item should stay needs a look. The catch block still shows its message box and swallows the error.

Tests should cover these cases. A two-drawing cycle must finish, and each drawing must be fetched once. Two sequential top-level downloads must both walk their full trees. A timer upload of a drawing with xrefs must call AppendXrefs, and the cached DTO must carry the xrefs. When the handler is raised off the UI thread, the upload must run on the tree's thread.